Setting a password on a freshly created encryptor, changing its algorithm, setting a key, or disposing one that never built its cipher fails with a null reference. This blocks field encryption in queries: an encryptor must accept a password before use, then a different one later.

Each time the password, key or algorithm changes, the encryptor releases the current cipher object with FEncryptor.Free() and sets FEncryptor to null. The password and key paths then call CheckEncryptor to rebuild it. Dispose calls the same Free. But FEncryptor is null whenever no cipher has been built yet: on a new instance, and after an algorithm change resets it. So the first Password assignment on a new encryptor, changing the algorithm twice in a row, or disposing an unused encryptor calls Free on null and throws. I make all four release points null-conditional. That keeps the "drop and rebuild on demand" design, and it avoids building a cipher up front just so there is something to free.

This matters now because datasets are getting wired to the encryption settings, with the encryptor passed to the record set and to parameters. The test should create an encryptor, set a password, and run an encrypted field round trip through a query. It should check that a plain query sees different stored text. It should then switch to a wrong password and expect EInvalidEncData or EInvalidHash on reopen. Finally, freeing the encryptor must not throw.